On the FFBD and interface diagrams, if creating a new entity fails (for example, the Number field is blank), an error is reported but a box still gets drawn. Cancelling the delete confirmation still removes the box even though the entity survives. The diagram should keep matching the data.

Today the diagram insert handlers pass the return value of CreateListItemFromDiagram straight into the dictionary as "ID" and always build a PicEntity, add it to mPicture and add a tree node. When creation fails, the failure is reported ("Error creating new item from diagram: …") and the handlers probably get 0 back. They then draw a box for an entity that doesn't exist. For deletion, DeleteEntity shows the confirmation, but mPicture.Delete runs regardless of the answer, so Cancel leaves an orphaned entity with no box.

I'll exit early when the ID is 0. For delete, I'll only remove the picture element if the node is gone from the children collection afterward. That avoids changing DeleteEntity's signature to return a result. The same fix goes in both Diagram_FFBD and Diagram_Interface. Tests should cover two cases. A blank-number create should produce only the two dialogs and leave the elements unchanged. Cancelling a delete should keep the box in place.